When a second friend enters the town room after the first, the remote-player update fails: a newly spawned body plays nothing and errors until its armor and animation arrive a moment later. Second and later remote players should appear and update normally, and the social test should cover a second friend entering.

PlayerInput.updateQueue drives a remote player's body by calling updateRemoteState and then handling the queued data. A body that just entered the room gets its armor and animation a moment later, through MultiTownManager.CreateMultiPlayerExtend. In that gap, the per-frame update already runs against a body with no Animation component. The simplest guard is at the top of updateQueue: if GetComponentsInChildren<Animation>() finds none, return and try again next frame. That catches every remote body during the gap, without threading a "ready" flag through the spawn path. Queued state is left alone and is used once the animation exists.

The social test currently waits only for friend 1 (index 2). It should also wait up to 10 seconds for index 3 to exist and check that its CharBattleInfo.name is "Friend2". After that, the existing checks on friend 1's level, EnterType and movement should still pass. That shows a second arrival doesn't break the update loop.